On the machine head, push messages that reach the simulated device are never handed to the app, so tests cannot check how a notification shows or which page it opens. A push reaching the device should be passed on the way the Android head's Firebase service passes it.

Right now the head only registers its device hooks with DependencyService. Nothing subscribes to FormsDevice.Device.PushReceived, so the dictionary a push carries goes nowhere. The NotificationHook already has OnMessageReceived, which is the entry point the Android Firebase service would call. I want the head to subscribe to PushReceived and translate the payload into that call. Firebase messages carry their text either as the notification's "body" or as a data "message", so I look for "body" first and fall back to "message". I also pass "itemId" as the news id and "options" through unchanged. I skip the call when there is no text at all. I cast the resolved INotificationHook to NotificationHook because OnMessageReceived is probably not on the interface. I unsubscribe before subscribing because tests build a new App on each run and the handler must not stack up.

A push can arrive before the main page listens. The hook therefore has to hold the message until AreEventsSet is true, and the page needs its own listener. Tests should pin two things. A push at start must show only after the app listens. A push with an itemId must open that page.